In BlocksGame's drop handling, the comment explaining grid snapping breaks awkwardly: "x =" dangles at the end of one line and its value starts the next. That makes the worked example hard to read. The comment should be reflowed so the example reads naturally, with no change in behaviour.

When the last picked block is dropped, the code rounds its x and y to the nearest multiple of GRID_STEP, and a two-line comment above gives a worked example. The first comment line ends with "Example: x =" and the value 0.29 only appears on the next line. Splitting an assignment across lines like that reads as if something is missing. The example itself is correct: 0.29 / 0.12 ≈ 2.42, which rounds to 2, and 2 × 0.12 = 0.24.

I'll keep the wording and the numbers exactly as they are and only move the line break so "x = 0.29" stays together. The break will fall later, between "rounds" and "to 2". I considered rewriting or shortening the comment, but the content is accurate, so reflowing is the smallest fix. The Mathf.Round snapping and the dropAccepted logic stay untouched, and nothing else needs to change. No test is needed because compiled behaviour is identical.